Pieces-per-hour values on piecework paycodes come back as whole numbers, so fractional rates are lost. Also, writing coverage rows can fail to connect when SQL logins are used. Rates should keep their decimals and coverage writing should connect reliably.

The paycode query wraps `[paycodes].[PiecesPerHour]` in `CAST(... AS decimal)` with no precision or scale. SQL Server treats that as decimal(18,0), so a rate like 12.5 is rounded to a whole number before it reaches the application. I'll return the column as stored and let its own type carry through. I don't want to switch to an explicit decimal(p,s), because that would guess at the column's scale. It's probably worth checking that whatever reads this column still maps cleanly, since the returned type may now differ.

For coverage writes, the second connection is built from `con.ConnectionString`. Once a connection is open, SqlClient normally drops the password from that string unless Persist Security Info is set. So with SQL authentication, the copy can fail to log in, while integrated security hides the problem. I'll build from `_conString` instead, which is probably the original full string. I still need `ChangeDatabase(con.Database)`, because that string may name a different database. A test should read back a fractional PiecesPerHour and open the coverage path under SQL login.